Every launcher view model resolves its required services the same long-winded way: an optional injected instance, else a Splat lookup, else a throw of ServiceNotFoundException. This is repeated in OverviewPageViewModel, LoginPageViewModel, MainWindowViewModel, SettingsPageViewModel and PageViewModelBase. The pattern should live in one place so the constructors are shorter and a missing required service always fails the same way.

Today each constructor writes out the full chain itself. OverviewPageViewModel does it for IGmlClientManager, IStorageService, IBackendChecker and MediaSettingsStore. The others except LoginPageViewModel repeat it with an "injected ?? Locator ?? throw" variant. Most of these files import Splat and the exceptions namespace only for this. I'll add a protected static generic helper on ViewModelBase, restricted to class types. It takes an optional given instance, falls back to Locator.Current, and throws ServiceNotFoundException(typeof(T)). Putting it on the shared base gives every view model the same behaviour without an extra service class.

In this constructor I only replace the required lookups. ServerQueueService and MediaAccessService keep their Locator-or-new fallback, since they are optional and must not throw. So OverviewPageViewModel and LoginPageViewModel still need Splat. In files where Splat and the exceptions namespace become unused, I'll drop those usings. Behaviour should stay identical. A test should confirm that a missing IGmlClientManager still throws ServiceNotFoundException naming that type, and that an injected instance is preferred over the registered one.